The Python binding for the PSD animation `Frame.LayerStates` setter does not compile. It calls the array conversion helper with an explicit element type argument. Assigning layer states from Python should build and convert the argument into a `LayerState` array like the other array setters.

The setter unwraps `self` to an `Aspose.PSD.FileFormats.Psd.Layers.Animation.Frame` and assigns `LayerStates` from `SiApiArray_64EF50D2.ToProtoArray<LayerState>(iarg_0, PyInterrupt)`. Comparable per-type helpers, such as `SiApiArray_D28651D3`, expose a non-generic `ToProtoArray(VariantArg*, PyExceptionOrigin)` that already returns the typed array. So `SiApiArray_64EF50D2` is probably shaped the same way, and the type argument breaks the build. It still needs a quick look to confirm that its return type is `LayerState[]`.

The fix is to call it with the same arguments and no type argument, letting the return type flow into the property. I won't add a cast, because other setters are dropping redundant casts. The `PyInterruptContextException` catch stays as it is. A test should pin down that assigning a Python list, a Python sequence, or a .NET `LayerState[]` handle sets `LayerStates` to the same items. An unsupported argument kind should raise an error instead of crashing.